The episodes list should show each episode exactly once (five items) every time the user leaves it and comes back. That includes going through the subscriber-only episode's Learn More prompt, not just a single trip elsewhere. Today the test checks only one round trip, so a duplication that builds up over repeated returns would go unnoticed.

Right now the test opens the games deep link once, presses back, and asserts that `RecyclerView #recycler_view (5 items)` is present. That proves only that a single leave-and-return does not duplicate the episodes. If the list re-adds its items on every resume, or if a different path back adds them, one trip might still pass while the second or third trip breaks. The deep link is also a route real users rarely take from this screen. The natural route is tapping "Subscribers-only late news show." and then "Learn More", which is the locked-episode prompt.

So I want to replace the single deep-link trip with a loop of ten trips. Each trip taps the subscriber-only episode, taps Learn More, presses back, and asserts the five-item list every time. Checking inside the loop pins down the exact round where a duplicate appears, and ten trips is enough to catch growth that only shows up over repeats. I should check that one back from Learn More really lands on the episodes list, probably closing whatever that prompt opened. The download-and-play steps that follow should still run against a clean five-item list.